Scripted attacks, both the local player's attack and a peer striking a target, build the hit from only the target's world position. The hit is not tied to the specific object being struck, so whatever damage handling depends on knowing the struck component may misbehave. Scripted attacks should produce hits that identify the actual struck object, the same way a real attack would.

Today both attack commands fetch the IDestructible from the target and call Damage with a hit built by Attack.MakeHit(attacker, item, target.transform.position). In the local case the attacker is Local with its current weapon. In the peer case it is _world.OtherPlayer with the item data from Item(w[3]). Only a point goes into the hit, so downstream handling has nothing to identify which object was struck. MakeHit needs to accept the struck component instead. It can still derive the position from that component's transform, so nothing is lost compared with passing the position directly.

I'll keep the IDestructible in a local variable, pass it to both Damage and MakeHit, and cast it to Component. The cast assumes every IDestructible is a Component, which holds as long as GetComponent returned it, but it's worth confirming. If a target has no IDestructible, this still throws a null reference exception, just as it does today. The MakeHit signature change, and any other callers of it, need updating as well. A test should pin down that the hit passed to Damage references the struck object and still carries that object's position.